The prop bullet scripts keep their target in a field called `targetObj`, which is vague: it is always a `GameCube`, and it is set through `SetTargetCube`. The field should be named for what it holds, in both bullet scripts, without changing behaviour.

BombPropBulletScript stores the cube passed to `SetTargetCube` in a private `targetObj` field. `Start` reads it to build the iTween destination, which sits slightly in front of the cube on z. The completion path reads it again to call `InvokeBombSquare` with the cube's `GetCOX` and `GetCOY`. ChuiPropBulletScript has the same field and setter, and it null-checks the target before calling `DestroyMe(0)`. The name `targetObj` hides that the field is a `GameCube`, and it does not match the setter. I am renaming it to `targetCube` in both scripts so they read alike.

The field is private, so every reference is inside these two classes. `SetTargetCube` keeps its signature, so callers need no change. This is a pure rename, and the existing problems stay as they are. Start still throws if `SetTargetCube` has not run first, and the Chui null check still misses a destroyed cube. A quick play test that fires each bullet should behave exactly as before.